The customer dialogs, along with other forms in the GUI controls project, still use the bottom panel from EvmeVio.GUI.Controls.Common. They should use the BottomPanel from the shared style library, EvmeVio.GUI.Style.Controls, so that all dialog footers come from one styled control and look the same.

This designer file declares the `_bottomPanel` field as `EvmeVio.GUI.Controls.Common.BottomPanel`, and `InitializeComponent` creates it from that same type. The form should use the shared style library's panel, `EvmeVio.GUI.Style.Controls.BottomPanel`. Both references are fully qualified, so I only need to swap the type in the field declaration and in the constructor call. No using directive is needed. The rest of the setup probably still works without change, including the `_buttonOk` placement and layout calls such as SuspendLayout. That depends on the style version having the same panel members, and I still need to check it.

The sibling customer forms, the profile dialogs, the import form and the team member control need the same swap so that no form is left on the old type. Once the common panel is out of use, it may be removable later. The check here is that the project builds, the designer still opens the form, and the OK button still shows and docks in the footer.